The smallest value of VariantSize is named None, but it does not mean "no size". It means the item is collapsed: hidden, or, for a ribbon group, shown as a single button that opens its content in a popup. The name is misleading and invites confusion with the other None values in the bars namespace. It should become Collapsed, and BarPopupButton should use it with its behavior unchanged.

BarPopupButton refers to the smallest variant size in two places. The IsVisibleProperty coerce callback in the static constructor forces visibility to false when VariantSize equals that value. IVariantSizeItem.IsVariantSizeSupported, outside simplified ribbon layout, returns true only for sizes strictly greater than it. Both places express the same idea: the collapsed state hides the button and is never offered as a supported size in the classic layout. The name None hides that meaning, and it sits next to many enums in the namespace where None really does mean "nothing": ControlResizeMode, RibbonQuickAccessToolBarMode, InvocationFocusBehavior, KeyTipModeShortcuts and PanelSpacingSuggestion.

I am renaming the member rather than adding Collapsed as an alias of None. An alias would keep the ambiguity alive. The members stay ordered from smallest to largest, so the greater-than comparison in IsVariantSizeSupported still excludes only the collapsed state. In this class, the only change is replacing the name in those two places. Every other user of VariantSize.None in the project probably needs the same replacement, and XAML or styles that refer to the old name as a string still need a check.

Tests should pin down two things. A BarPopupButton whose VariantSize is Collapsed coerces IsVisible to false. In classic layout, IsVariantSizeSupported rejects Collapsed and accepts Small, Medium and Large.